Each of the caja/banco listing reports (anticipos, movimientos de caja, cheques recibidos, cheques, cobros) builds the same four bands by hand. These are a letterhead header with its labels, column titles repeated on every page, one detail row per record, and a totals footer. The copies drift and make new listings tedious to write. The same layout should be defined once. Each report should supply only its labels and, where it needs one, a different footer.

Today every listing constructor does the same steps. It creates a ReportHeaderBand and calls DisenoReporte.Membrete with "IMAGEN". It adds its labels to that band. It puts DisenoReporte.Titulos in a PageHeaderBand and DisenoReporte.Fila in a DetailBand. It puts Totales with SummaryRunning.Report and "Total" in a ReportFooterBand. Then it adds all four bands. The only real differences are the labels and the footer. The cobros report puts a Fila of Resumen in its footer instead of totals. I'll add one internal static helper in DisenoReporte. It takes the report, the columns, an optional footer control and the labels as params. A null footer falls back to the standard totals. This covers both cases without a flag or an overload.

Band names and control names must stay as they are ("ReportHeader", "tblTitulos", "tblDetalle", "tblTotales"). Saved layouts or scripts may look them up by name, and I'd still need to check that. The labels go into the header in the order given, as before. Each caller keeps its own label fields and passes them through. A test should check that the band names and control names, and the footer content in the null and non-null cases, match what each report builds today.